A cutscene step that waits for several selection commits (for example, a count of two) does not actually wait for each selection to be sent. After the first send, later rounds only wait for a new offer to appear, so the step can finish early or track the wrong offer. It should let the cutscene continue only once the required number of selections have really been sent. Tutorials and bidding sequences depend on this.

In the wait-for-selection-commit cutscene step, each round takes the provider's CurrentOffer, hooks selectionSend onto its OnSelectionSent, and spins while selectionActive is true. The send callback sets selectionActive to false, but nothing sets it back to true. From the second round on, the inner loop exits at once, so rounds after the first only wait for an offer to show up, not for it to be sent. The handler is also never unsubscribed, so older offers keep calling selectionSend.

My fix resets selectionActive to true at the start of each round. The loop then keeps waiting while the flag holds and the provider's CurrentOffer is still the tracked offer, so if the offer is replaced before it is sent, the step goes back to the outer loop and picks up the new one instead of hanging. I unsubscribe the handler after each round. Resetting the flag alone could still hang on a replaced offer, which is why I add the offer-identity check. The test starts a match, builds a cutscene with this step at count two followed by an emit-signal step, and sends two forced int choices with different counters. For each one it selects a value and advances the choice's root, then asserts that the "done" signal fires. It should pin down that the cutscene continues after the second send.